On the stock-out form's paging toolbar, entering a non-numeric or empty value in the page-size or page-number box makes the form throw an unhandled parse error. Bad input there should be tolerated, so users can keep paging without the form crashing.

Two paging inputs parse toolbar text with int.Parse. In the page-size branch, the code checks whether tsPageSize.Text parsed is <= 0 and resets it to "50". In the KeyPress handler for tsPageIndex, pressing Enter sets pagemodel.PageIndex from int.Parse and calls ShowInfo. Any blank, non-numeric or out-of-range text throws a FormatException or OverflowException at these points. The fix is to switch to int.TryParse. For page size, I combine the failed parse with the existing <= 0 test, so both fall back to "50". Wrapping the calls in try/catch would also work, but it is heavier than the existing guard needs.

For the page index, a failed TryParse leaves zero, and PageIndex gets 0 before ShowInfo runs. ShowInfo or the paging model probably clamps that value, but I still need to check that. Tests should cover blank text, letters, and oversized numbers in both boxes. They should show no exception, a page size that reverts to "50", and sane paging after a bad index.